Assigning an area to an employee, or taking one away, does nothing useful right now: the domain model's add/remove operation just throws. Users need these assignments to actually be saved, so that the employee's area list shows the change afterwards.

In the domain model, agregarQuitarArea currently throws NotImplementedException. The area repository contract has only catalogo and empleadoAreas, so nothing can write to the employee–area link table. I'll add a repository method that takes the same quitar flag. When it is true, the method deletes the row matching idEmpleado and idArea from Tablas.EMPLEADO_AREA. When it is false, it inserts one. Both statements use MySqlParameter values rather than interpolating the ids, and the method returns the affected-row count from ExecuteNonQuery. The model just forwards to it along with its tipoConexion. The esMigracion argument is not used yet. I keep the single flag-driven method, not separate add and remove methods, so the contract matches the model's signature.

I haven't handled inserting an area the employee already has or deleting one they lack, and the table's constraints still need a look. The test should pin a round trip for employee 10. First add area 2 and expect areas 1 and 2, ordered so row order doesn't matter. Then remove area 1 and expect only 2, reading back through empleadoAreas with soloAsignadas.